Several client-side screens have no test showing that what a user enters is saved and appears again when the screen is reopened. These are the room master (部屋情報), the client's medical-insurance card, the medical public expense, the 初期値情報 defaults and the client's cautions (注意事項). A break in any of these round trips would go unnoticed. Each screen should be driven as a user drives it, and the test should confirm that the record survives a reopen. Where the screen changes the data on the way in, or other screens rely on it, that result should be checked too.

This test class already drives screens through their real entry points. A screen is started with クライアントForm_Myプログラム開始, its controls are found by name, a save is made, and then a fresh instance is opened and its list compared. The 有料サービス case just above works this way, counting the list before and after. The five screens I care about have no such coverage, so I follow the same pattern. The helpers I lean on (C, Pick, SaveWithMessages, Answered, AddClient and the SQL fixture) are probably already in the class. I should confirm each one behaves as I expect before relying on it.

I check the reopened screen, not only the table. Reading the table alone would only prove the insert happened. Opening a second instance proves the screen lists what it saved, and that is what the user would see when things break. The room master is not per client, so I count its list before saving and expect one more afterwards. I also assert that the saved record's コード starts with "J20", because the code should carry the room type and floor 2. For the per-client screens, each test adds its own client with a distinct name (小林六郎, 加藤八郎, 伊藤七子). That lets me expect exactly one entry after reopening without depending on the order the tests run in.

The insurance card needs one more check. The symbol-number is typed in full-width as "１２３・４５", and it should be stored in half-width. The reopened list cannot show that, so I read [記号_番号] from M_利用者情報_被保険者証_医療 by 保険者番号 and expect "123･45". For the public expense, the radio button that sets the program is named only RadioButton1, which is unclear. The 負担者番号 13131010 carries law number 13, and the validity dates are set through _My日付.

The defaults screen cannot go through SaveWithMessages in the same way. I convert the screen to data, run IsDataOK(False), then call InvokeSaveData with whether 更新キー is empty, which tells new from update. Every save on that screen asks for the weekly full-time hours and expects them between 32 and 40. That field is a MyNumeric, so I put "40" into its inner TextBox1. After reopening I check that CheckBox15 is still ticked. I also call mCashManager.ReloadCashData and check 各種登録情報_部屋情報の家賃を使う, because the room screen reads the option from that cache. A saved option that never reaches the cache would still be a bug.

The cautions screen may show a dialog while it opens or adds a row. So I construct it, start it and call btn行追加Click inside Answered, with the screen held in a local variable. The new row is 行_1 under Panel追加行, typed as My利用者_注意事項_行. I fill in its 分類, its 内容 and the 高 radio, then save through InvokeScreen2Data, IsDataOK(True) and InvokeSaveData(True). On reopening, row 行_1 should hold the same text with 高 still checked. Checking the importance radio matters because it is the part most likely to be lost in the data mapping.

As far as I can tell these are tests only, and no screen code has to change for them. If one fails, that failure is the finding. Each test should pin down the round trip, and four of them also the one observable transformation or side effect of their screen: the room code prefix, the half-width number, the cached option and the importance flag.